On the student invoices page, a proof of payment uploaded for a charge does not reliably end up on that charge. The lookup treats the selected value as a student rather than as the charge, so the wrong movement, or none, gets verified. The statement opened from the same selection also picks the student by that value. Separately, proof files are named only by the current date and time without zero padding, so two proofs uploaded in the same second overwrite each other. The chosen charge alone should be marked, the statement should belong to that charge's student, and every upload should keep its own file.

The page keeps the selected row in hiddenPago, and both the upload handler and RegistrarConsulta read it. The upload handler looks up ClubAlumnosCargosAbonos by OIDAlumno == _OIDPago, and RegistrarConsulta stores that same value as _OIDUsuario. The variable name and the new test both say the value identifies a charge, probably the OIDCargoAbono key of the row. So the upload matches the first movement of whichever student happens to share that number. The statement query then uses a charge id as a student id. The fix is to treat the value as a charge everywhere. In the upload I filter on OIDCargoAbono together with OIDClub. In RegistrarConsulta I rename the read to _OIDPago and resolve the student inside the context with a Where on the charge and club, then Select OIDAlumno and FirstOrDefault.

I could switch the hidden field to carry the student id instead. But then the upload could not tell which of a student's charges the proof pays for, and the test expects exactly one charge to be verified with its own amount. So resolving the student from the charge is the right direction. OIDAlumno is nullable, and the charge may not exist in this club. I coalesce with ?? 0 so a missing or orphaned charge registers an empty statement instead of throwing. Keeping the OIDClub filter in both places stops a charge id from another club from matching.

For the file name, the current concatenation of Year, Month, Day and the rest has no padding. That makes names ambiguous, since a one-digit month next to a two-digit day reads the same as the reverse. It also gives identical names within one second, and the name goes into Session["NameStorage"] and FileNameInStorage. I switch to a padded yyyyMMddHHmmss stamp followed by a dash and a GUID in "N" form. The stamp keeps the names sortable and the GUID makes them unique. Another upload page in Facturas builds the name the same way, so it gets the same change.

The tests should post a specific charge id, such as the December charge, and assert that only that movement becomes PagoVerificado and that the payment recorded is its amount. They should also open the statement from that selection and check it belongs to the charge's student.